If creating the WebView2 environment fails once, every later page capture keeps getting the same failure until the app restarts, because the failed task stays cached. Captures after a failure should try to create the environment again instead of reusing the broken result.

Right now PagePictures caches the environment creation as a task in _environment via ??=, and every capture awaits that same task. That sharing is deliberate, so concurrent captures don't each spin up an environment. The trouble is that a faulted task is still non-null. After one failure, say a locked or bad webview2 folder under AppPaths.Root, every later capture awaits the same faulted task and rethrows forever.

I want to keep the shared task and only throw it away when it faults. I'll capture the task into a local, await that, and on exception clear _environment only if it still refers to the same task. That check matters because another capture may already have replaced it with a fresh attempt, and I must not wipe that out. Then I rethrow so the outer try still handles the error as before. A test should pin three things: a forced creation failure is followed by a successful retry, concurrent callers share one task, and a stale failure never clears a newer task.